The test project cannot yet cover the shared WinForms controls. Anything that opens a modal dialog or a message box, such as the address editor's CEP lookup or its selection box, blocks the test run until a person clicks. Tests also need a fresh CEP catalogue, and the program's data files must resolve from the test folder. I want tests that can drive these controls headlessly: press keys on them, find their child controls by name, and answer whatever modal windows they open. That would let us pin down the CEP lookup, the menu/ribbon actions and the theme fallback as regressions.

Today the test base class only prepares data. Its constructor clears TableCupoms.Table.Rows and deletes every non-.dll file under Pasta's DLLs folder, and there are helpers such as Script and Sql for running SQL. Nothing sets the process's working directory. Product code that opens files by a bare name, like "CEPs.mdb", probably resolves against wherever the runner started. So my first step is to set Environment.CurrentDirectory to Pasta in the constructor. After that, a catalogue helper can delete Path.Combine(Pasta, "CEPs.mdb") and rebuild it by running CEPs.sql through new DbSql("CEPs.mdb"), and the product code reads that same file.

The harder problem is modality. ShowDialog and MessageBox.Show spin their own message loop and don't return until the window closes. A test that presses Return on the CEP box would hang there. I could put message boxes and dialogs behind an interface in the product code, but that touches many call sites just to make them testable. A WinForms Timer runs inside any message loop, including a modal one. So I'll use a disposable object with a 50 ms timer that scans Application.OpenForms for visible forms it hasn't handled yet. It records each form in a set so it acts only once per window. A test can register an action per form type, for example clicking botaoOk on FormSelecionarCEP.

Message boxes need their own path. The runtime's message box here is probably a Form whose type is named MessageBoxForm, with private fields msgbox_text and buttons. I'll read those by reflection. The text goes into a list so tests can assert what was said. Then I click the button whose DialogResult matches a configurable answer, OK by default. The buttons array can contain null slots, so I filter those out. If no button matches, I fall back to the first one so the dialog never stays stuck. Forms the object doesn't recognise are left alone. Disposing it stops the timer.

Two smaller helpers round this out. The first finds a child control by name with Controls.Find(name, true) and calls Single(), so a missing or duplicated name fails loudly instead of giving back the wrong control. The second raises a key press by invoking the protected Control.OnKeyDown through reflection. SendKeys would depend on focus and a real desktop. FormSelecionarCEP also needs captions on botaoOk and botaoCancelar, so its buttons show "OK" and "Cancelar".

The address-editor test should pin down three things. A known CEP plus Return fills street, neighbourhood, city, UF and CEP. An unknown CEP leaves the previous street unchanged. F4 opens the selection box, and accepting it loads the chosen street and CEP. The menu test should check that clicking a button or pane fires its id, and that a disabled button fires nothing.